The shirt and shoes buttons in the baketest MonoBehaviour build their bake parameters with a pointless "as ShirtBakeParams" cast on an object that is already a ShirtBakeParams. It is noise that makes readers wonder whether a different type is involved. Drop it so the test code reads plainly.

In OnGUI-style button handlers, both the "SHIRT" and "SHOES" branches construct a new ShirtBakeParams (with setting ids "teammates_shirt" and "player_shoes") and then apply "as ShirtBakeParams" to it. The constructor already yields that exact type, so the cast can never fail and never changes anything. It only suggests, wrongly, that the constructor might return a base type. The fix is to assign the new object directly and leave the mask, color0 and later field assignments untouched.

I am not switching to var or restructuring the handlers, because that goes beyond the cleanup. The two branches are the only places in this file with the pattern. No other files are changing alongside, but it is worth checking whether the same redundant cast appears elsewhere. Behaviour is identical, so there is nothing new for a test to cover beyond confirming the script still compiles and both buttons still bake.